Gateway certificates are stored in the database as PKCS#12 blobs that include private keys. They get read with every gateway configuration load and certificate query. The private keys should stay in the user's personal (My) certificate store. The database should keep only the subject, serial and description.

Right now both queries against MODES_Certificates select the data column: the batched gateway load and GetCertificates. The business layer then copies res.data into TC.Data whenever a row is found. So every load of the gateway configuration pulls the full PKCS#12 payload into the dataset and onto TC objects, even though only name, serial and description are needed to identify a certificate. The key itself belongs in the My store of the user, looked up by serial. I'll drop data from both SELECTs rather than keep it and ignore it. Once TC.Data goes away nothing reads the column. The typed GateWayDataSet and the schema/insert paths probably still reference data and need a look, and so do SetCertificate and the code that signs requests.

Tests should stop seeding a PFX. They should install a test certificate in the store and insert only its serial. They should assert that CertNSI carries that serial rather than non-null Data. One test should pin the failure case: a user whose certificate serial is not in the store is refused, with a "Нет сертификата пользователя" message, and nothing is sent.